When a horse purchase is committed in the data-processing code, the buy-horse screen is forced back to its first screen and its status is overwritten. The purchase flow should keep its own screen and status state, instead of data saving resetting it behind its back.

In two places in DataProcF, the branch that adds a newly bought horse does the same steps. It saves the horse with HorseInfoF.SaveHorseInfo for gUserNoofHorse, switches the current horse, and recalculates the list start. Then it sets BuyHorseF.gBuyHorseScreen to 0 and BuyHorseF.gBuyHorseStatus to 1. After the branch, SaveUserInfo and ReEncodeData run. Those two UI assignments mix persistence with screen navigation. They override whatever state the buy-horse flow is in, which is probably why the screen jumps or resets unexpectedly after a purchase.

I'll drop both assignments in both branches and leave the save and list logic exactly as it is. The buy-horse code then owns its own transitions. I still need to check that BuyHorseF moves itself to the right screen and status after a successful purchase, so the flow doesn't stall. A test should buy a horse and confirm that the horse count, current horse, and saved data update as before, while the buy screen and status stay as the purchase flow leaves them.